The exam script header shows a "Kode MK / SKS" line, but the value after the course code is the semester, not the credit count. A reader sees a bare number in parentheses and takes it for SKS. The line should say plainly that the number is the semester.

In the text builder, the header line for naskah prints the label "Kode MK / SKS" and then naskah.KodeMK followed by naskah.Semester in parentheses. Nothing in that line uses an SKS value, so the label promises credits and delivers a semester number without a word to say so. I could look for an SKS field on naskah and print it there, but the lines around this one show no such field, and I don't want to invent data. The smaller, accurate fix is to relabel the line "Kode MK" and put "Semester" inside the parentheses so the number explains itself.

The new label must keep the colon lined up with "Program Studi :" and the other labels, so I pad it with spaces to the same width. A test should check that the header line reads "Kode MK", then the code, then "(Semester N)", and that "SKS" no longer appears in it.